The Excel and CSV import code hard-codes the sheet layout as bare numbers: the first data row, the column count, and the number of level and description cells. Nobody can tell what these values mean, and it is easy to miss one when the layout changes. The layout should be described once and read the same way everywhere.

Right now the Excel reader walks rows starting at 2 up to xlRange.Rows.Count. It reads columns 1 through 11 and pads empty cells with "" so every row has 11 entries. In another place the CSV reader is called with 9 and 2, and the tree builder loops over the first 9 cells as hierarchy levels. These numbers describe one layout: a header row, then 9 level cells and 2 description cells, which makes 11. But nothing links them, so changing one leaves the others out of step. I want named values in a shared Constants class instead: FIRST_EXCEL_ROW_NO, NUMBER_OF_COLUMNS, NUMBER_OF_LEVEL_CELLS and NUMBER_OF_DESCRIPTION_CELLS.

Behaviour must not change, so the constants have to hold exactly 2, 11, 9 and 2. NUMBER_OF_COLUMNS should equal levels plus descriptions, so a later layout change stays consistent. A test should import a small sheet and a small CSV and check three things: the header row is still skipped, each row still has 11 entries, and the tree levels come out the same as before.